The reward open-box UI class stores the tier used for its opening sound in a field whose name is a misspelling of "audio", and the comment near the completion handler repeats the typo. Anyone searching the class for audio-related state misses the field, and the odd spelling makes it unclear what the field is for. The field, its comment and every place that sets or reads it should use the correct spelling. Sound behaviour must stay the same. The same kind of spelling cleanup is going on in the wheel code, where "angel" becomes "angle".

In UIRewardOpenBox the private int indexAdui holds the tier of the last piece handled by Change, capped at 4 according to its doc comment. Change assigns it in every branch of the switch on d.index, or d.index - 1 when isUpgrade is true. Cases 0 through 4 set it to the matching number, and the default branch sets it to 4, which is where the cap comes from. ActiveProduct passes it to GameManager.Instance.audioControl.OpenPiece. The animation completion handler calls ActiveProduct, and a comment there notes that Change must already have run for the current piece. The only problem is the name. "Adui" is a misspelling of "audio" and hides what the field is for.

I want a straight rename to indexAudio, applied everywhere it appears. A wider cleanup is tempting. The switch repeats the same texture offset and scale code for cases 0/1, 2/3 and 4/default, and the index could be worked out instead of assigned in each case. That would change structure, and this task is about naming only. So I leave the texture setup, the frame colour choice and the switch itself exactly as they are. I also keep the field private and keep it an int. The doc comment above the field does not contain the misspelled name, so it stays as it is.

All the occurrences are in this class. There is the declaration, the six assignments in Change (cases 0 to 4 plus default), the read in ActiveProduct, and the comment in the completion handler, which names the field and must follow the rename. The field is private, so no other class should reference it. A search of the whole project for "indexAdui" is still worth doing, in case a serialized reference or a string lookup uses it. Unity does not serialize private non-serialized ints, so no saved scene or prefab data should hold the old name. That is probably fine, but I will confirm the field has no SerializeField attribute.

WheelRoda gets the same treatment in this pass. Its private float angel becomes angle in the target comparison against eulerAngles.z, in the Lerp target, in Mathf.Approximately, in the pitch calculation and in the Random.Range assignment. Its comments are updated to match. The logic there also stays exactly the same.

No new behaviour needs testing. The check is that the project compiles and that no reference to the old names remains. A quick play test should confirm that opening a box still plays the tier-matched sound, including a tier above 4 that falls to the default branch and should still play the tier-4 sound. For the wheel, it should still stop on the chosen slot.